The helper that builds permission entries does not compile against the current shared library. The lookup it uses to turn an ACE's object-type GUID and inherited-object-type GUID into a readable name no longer has the name it calls. It also still pulls in the PowerShell automation namespace, which is being dropped across the project. The permission report must build again and keep its "Apply To" and object-type text unchanged.

Right now, when an access rule has ObjectAceTypePresent set, the permission builder resolves rule.ObjectType through GetSchemaNameFromGuid, passing true and scopeMgmt. For rules whose InheritanceType is Descendents, it resolves rule.InheritedObjectType the same way, passing false. An empty result gives "Descendant Objects Only"; otherwise the name is formatted into "Descendant {0} objects". The resolved ObjectTypeName also feeds GetAdvancedPermissionListFromRights. The project is renaming things and removing System.Management.Automation everywhere: ObjectType members, ExportOptions, and the settings loaders in other files are moving too. I'll point both call sites at GetInheritedObjectTypeFromGuid and keep the flag and scopeMgmt arguments exactly as they are. I'll also drop the unused automation using.

I still need to check that the replacement behaves like the old call. In particular, it should return an empty or null string for an unknown or empty GUID, so the "Descendant Objects Only" fallback keeps working. A test should feed a rule with an unset inherited type and one with a known class GUID, then compare ApplyTo and ObjectTypeName with the earlier output.